Clicking the Kopplung gallery item, whose plug-in stops at a WPF window, can currently hang the test run instead of finishing. The click should return promptly and report that window's message, so the gallery test cannot block the whole suite indefinitely.

Today GalleryClick_RunsThePlugIn_OnlyWhenRelevant checks that clicking Gallery_Zeichnen sets FrameworkApplication.CurrentTool to the conduit-series tool, and that the item does nothing without an open project. Plug-ins that stop at a modal WPF window probably block the headless click. With a plain [Fact] and no timeout, such a hang would stall the whole run rather than fail. The fix in the other files probably intercepts the window, ends the click, and surfaces a message naming System.Windows.Window through Click's returned messages. I still need to check how those messages are collected.

I add a Kopplung click with index 0 to the same test and assert that exactly one message comes back and that it contains "System.Windows.Window". I check containment rather than the exact text so the wording can change. I also give the fact a 60000 ms Timeout, so any regression that brings the block back shows up as a failing test instead of a stuck run.